Building a WishGachaItemRequest does not work. The create, add and end helpers write nothing into the FlatBufferBuilder and return default offsets, and __init never attaches the table. The wish request therefore cannot be serialized and sent with its gacha id and item id. The type should build a real table carrying both fields, as the other shop requests should too.

Right now every helper on WishGachaItemRequest is empty. __init leaves __p unset. AddGachaId and AddItemId write nothing. CreateWishGachaItemRequest and EndWishGachaItemRequest return default(Offset<WishGachaItemRequest>). Any caller gets a zero offset and a buffer with no table in it. I'm filling these in with the normal FlatBuffers builder pattern and not inventing a custom encoding, because the sibling request types (SwapGachaRewardsRequest, SearchItemsRequest, SellItemsRequest and others) get the same treatment and should stay consistent.

__init wraps the buffer in a Table. Create starts a two-slot table, adds the fields, and ends it. I add itemId before gachaId, mirroring the reverse-order style the Swap request uses. The order doesn't change the slot numbers, which stay 0 for gacha id and 1 for item id, so readers must agree with those indices. Both adders pass a default of 0, so an omitted string offset simply isn't written. Both strings have to be created before the table is started. A test should round-trip a request and check that both strings read back, and that an omitted field reads as absent.